The data access layer can only run a finished SQL string. Anyone who needs a value in a query, such as a key, a name or a date, has to build it into the SQL text by hand. That means quoting and escaping each value, formatting dates per provider, and writing NULL by hand. I want ExecuteNonQuery, ExecuteScalar and GetDataContainer to accept the values separately and have them passed in order to the ? placeholders in the SQL. A null value should reach the database as NULL. This should work the same way for every provider.

Today the ODBC access class sends every call through a private execute method that receives only the SQL text and a delegate. If a transaction has been joined, execute builds an OdbcCommand on the transaction's connection. Otherwise it opens a new OdbcConnection from OdbcConnectString and builds the command on that. It then hands the command to the delegate, which runs ExecuteNonQuery, ExecuteScalar or a reader that fills a DalDataContainer. Nothing ever adds parameters to the command, so the SQL string is the only way to get a value to the database.

ODBC binds placeholders by position, not by name, so a plain object array matched to the ? marks in order is the natural fit. I will add a parameters argument to the three public methods and pass it into execute. execute will call a small static helper on the command before giving it to the delegate. I am putting the call inside execute, where both branches already create the command, so the transaction path and the per-call connection path bind the same way and each public method only needs to take the argument and pass it on to execute. The helper adds each value in order with AddWithValue. It turns a null element into DBNull.Value, because ADO.NET does not accept a bare null as a parameter value.

The helper iterates the array without a null check. Callers with no values therefore need to pass an empty array, and every existing call site needs a look to make sure it does. The signature change lives on the shared interface. The OLE DB class gets the same treatment with the same positional helper, and the wrapper that forwards to dap_ just passes the argument through. The SQL Server class also has to bind. SqlClient normally uses named parameters rather than ?, so how it handles placeholders needs a careful look of its own.

Tests should check that values reach the placeholders in array order. They should check that a null element is stored as NULL. They should run both with and without a joined transaction. They should also check that an empty array leaves a SQL statement without placeholders working as it does today, for all three methods.